The API extensions class carries its own helper for checking whether an HTTP response is a 2xx success. That duplicates what HttpResponseMessage already offers. The callers should use the built-in check, and the redundant helper should go, so the extensions cover only JSON reading.

ApiExtensions defines IsSuccessful, an extension on HttpResponseMessage that returns true when the status code cast to int falls between 200 and 299 inclusive. That is the same range the framework's IsSuccessStatusCode property checks, so the helper adds nothing. It is also the only thing in the class that needs System.Net.Http. The rest of the class is tolerant JSON readers, and the summary that mentions "responses" exists only because of this one method. I'll delete the method, drop the System.Net.Http using, and narrow the summary to JSON.

TimeApiClient calls resp.IsSuccessful() in at least two places: the GET path that clears the session on Unauthorized, and the send path. Both switch to resp.IsSuccessStatusCode. Before deleting, I still need to search the whole project for any other callers, or the build breaks. The behaviour should not change, including for 204 and 3xx responses. A test should pin down that a 401 still clears the session and throws, and that a 2xx response still parses.